The start-up playthrough test checks that a new story game opens and that a loaded chapter lands on the warehouse floor. It never checks that the world behind those scenes is actually built. That covers the dam's sea cast, which is made at load, and the warehouse floor's guards. A regression in either would pass unnoticed. The test should confirm both show up in the log.

The test drives the home screen three times against the same SWING_DATA. On the first run it asserts the save line, the opening sketch and "his side: hero". On the third it asserts the loaded Slot 2, the warehouse arrival cutscene and "out of the car: the floor". None of these prove that the content those scenes rely on was spawned. The dam's sea cast is created at load and should be posed whole, barracuda school included. The floor's guards are meant to be stood up by the army and made real on their posts.

The cheapest check is to add log assertions beside the ones already there, because the test already works by reading the log. For the first run I'd assert "[SWING] dam · sea cast: 3 mantas". For the third run I'd assert "[SWING] army · made real · the warehouse floor man". These exact strings still need a look against the emitting code. The barracuda school is only noted in a comment, since the log line I'm asserting on counts mantas only.